On the channel page, the decision that a page is the last one (disabling the next-page button and blanking empty slots) uses a fixed count of 8 instead of the page size actually requested from the server. If the page size is anything other than 8, the next button is enabled or disabled wrongly. The check should follow the requested page size. The oddly named `url_` locals should also be tidied.

Today the request builds its URL from `channelId`, `pageNumber` and `pageSize`, so the server returns up to `pageSize` items. `GetChannelData` then compares `data.data.Length` against a local `max_num` set to 8. The two values are only tied together by coincidence. Any change to `pageSize` would silently break the short-page test: pages would be flagged as last too early or too late. The clean fix is to drop `max_num` and compare against `pageSize` directly, so the response is judged by the same number that was asked for. The existing behaviour stays as it is: a page of exactly `pageSize` items still leaves next enabled.

The slot loop still walks a literal 8. That probably matches the number of item slots in the UI, but it still needs a look if `pageSize` could ever exceed it. While I'm in this code, I'll rename `url_` to `url` here and in the channel list page, and drop the stray double semicolons in `MyPage`. A test should check two cases: a response shorter than `pageSize` disables `btnNextPage`, and a full page keeps it enabled.